The asset bundle manager misbehaves on its async paths and in bundle name patching. The async loaders settle a bundle without settling its dependencies first, so references into dependency bundles can break, unlike the synchronous path. The suffix rule ends up applying to every name, including "carddata", "spine" and "scenes" bundles, which are meant to be excluded. The async load-all call also fails when the bundle holds no AssetBundle, and its result cast can come back null. Async loads should act like the synchronous ones and fail gracefully.

The synchronous settle path loops over bundle.AllDependencyList and calls Settle on each dependency before the bundle itself. The comment there says the dependencies must be loaded first so the bundle can resolve references to them. It also says the async loaders skip this step. In LoadAssetAsync and the load-all coroutine, the only thing done when !bundle.IsSettled is to wait on bundle.SettleAsync(). A bundle that depends on another one can therefore be loaded asynchronously before its dependency exists. The fix is to do the same thing in both coroutines: inside the !IsSettled block, wait on this.bundles[uDependent].SettleAsync() for each dependency, then settle the bundle itself. I will also drop the now-wrong sentence from the comment on the sync path.

The name patching has a plain boolean mistake. The three negated StartsWith tests are joined with ||, which can only be false if a name starts with all three prefixes. So useSuffix is true for every name, and the comment admits it. The intent is clearly to exclude names that begin with any of "carddata", "spine" or "scenes", so the joins should be &&. This changes which names get the suffix branch, and that should be checked against the bundle names that actually ship. I will reword the comment to match.

The load-all coroutine calls bundle.AssetBundle.LoadAllAssetsAsync<T>() with no null check. LoadAssetAsync already guards against a null AssetBundle, so I will add the same guard and leave result unset when no AssetBundle is held. The old `request.allAssets as T[]` is also fragile. allAssets is typed as Object[], and the `as` cast probably yields null for most T, so I will use Cast<T>().ToArray() instead. That needs System.Linq in scope, which I still need to confirm at the top of the file. Cast<T>() throws if an element is not really a T. That is acceptable here because LoadAllAssetsAsync<T> filters by type.

Edge cases: if a dependency name is missing from this.bundles, the indexer throws. The sync path has the same exposure, so I am keeping that behaviour consistent. A dependency that is already settled should make SettleAsync return quickly, but that still needs a look. Tests should cover these points. Loading a bundle asynchronously should leave all its dependencies settled before it. Load-all on a bundle with no AssetBundle should return without throwing. Load-all should return a typed, non-null array. A name starting with "spine" should skip the suffix branch, while an ordinary name should still take it.